Several identifiers in the cost structure analysis module are misspelled. In the analysis history form, the grid's date column is called colAnalyzDate, while its sibling column is colAnalyzeName. This makes the code awkward to search and easy to get wrong whenever someone addresses the column by name. Please correct these spellings so the module's naming is consistent. Nothing visible to users should change: the history grid should keep showing the same "计算日期" column, with the same read-only behaviour and the same data as today.

In the history form's designer code, the date column appears under the misspelled name in several places: the field declaration, its instantiation, the Columns.AddRange call on dataGridViewAnalyzeResult, and the property block. That block sets HeaderText to "计算日期", Name to "colAnalyzDate" and ReadOnly to true. The form's code-behind fills each row with row.Cells["colAnalyzDate"].Value = record.analyze_date. So the Name string is not just cosmetic. It is the key used for the cell lookup, and the compiler never checks it.

That string key is what makes this rename risky. I have to rename the field and the Name string together, and update the string in the code-behind at the same moment. If either side lags, the compiler will not complain, but filling the grid will fail at runtime on an unknown column name. I could switch the lookup to the column field itself, which would make the compiler catch a mismatch. However, the code-behind also uses the string form for colAnalyzeName, so I will keep that pattern and only fix the spelling. I will leave HeaderText, ReadOnly and the column order exactly as they are. While I am in this module, I will also fix the other misspellings: _analyzeImputTaxpayerTaxrateDic, ChectTextBoxDecimal and the local sun. For the method, every call site has to be renamed in the same pass.

Afterwards I will search the whole project for any leftover "colAnalyzDate", Imput or Chect, including resource files, which probably deserve a look. A test should open the history form with a date range that contains saved analyses. It should confirm that each row's date cell holds analyze_date and that the header still reads "计算日期". The analysis input form should still reject zero in the header fields. The taxpayer percentage total should still show the rounded sum.